Every add/edit dictionary form, including the forest species one ("Порода леса"), declares and lays out its own "Код" and "Наименование" label and text box pairs. This is the same copy in each form, so the forms drift apart and a fix to those two fields has to be repeated everywhere. They should be defined once and shared. Each form must still show code and name first, then its own fields.

Right now InitializeComponent in the forest species form creates lCode, tbCode, lName and tbName, sets their captions to "Код" and "Наименование", and puts them at the front of tlpFields before lType, tbType, lShorttitle and tbShorttitle. The type of plot, form of incorporation, kind of work, code-name and LVPC type forms repeat the same block, word for word except that the kind of work form captions lCode "КЛ". I am moving the four controls into a shared base form, fAddUpdCodeNameBase. Its InitializeComponent builds them and adds them to tlpFields, and it declares them protected so subclasses can still read tbCode and tbName and change a caption. The kind of work form depends on that: it keeps setting lCode.Text to "КЛ".

This form then only creates and adds its own four controls. The fields keep their current order only if the base's InitializeComponent runs first, which it should through the base constructor, so the base's AddRange comes before this one. I still need to check that this class's other partial now derives from the new base. Any code-behind that uses tbCode or tbName has to resolve to the inherited members, and there must be no leftover private declarations that would hide them. A test should open the form and check that the labels read Код, Наименование, Тип, Аббревиатура in that order. It should also check that values typed into the code and name boxes still load and save as before.